Every playthrough test class carries its own copy of the same two pieces of setup. The first is the "start the game afresh" step, which ends any race an earlier test left running and clears the statistics. The second is a helper that polls a condition in tenth-of-a-second waits until a time limit. The pit-stop, home and race tests each repeat them with slightly different signatures. They should share one definition of each, so that a fix or tweak to either one applies to all playthrough tests at once. The tests' behaviour should stay the same.

Right now the pit-stop test class opens its PitStop setup by calling QuitReset on any RaceState it finds and then Statistics.ResetAll. That is the same body as RaceTests.FreshStart, which is private there, and the home test repeats it inline too. On top of that, each class defines its own WaitFor. It loops in 0.1-second steps, issuing "wait 0.1" through the run, until the condition holds or the limit passes, and then returns one last check of the condition. The pit-stop and race versions are instance methods that use the class's run field. The home version is static and takes the run as a parameter. Three copies of the same logic will drift apart sooner or later.

Every WaitFor only drives the GameRun with Do, so the natural home for it is GameRun itself, as a public instance method. Call sites then read run.WaitFor(condition, seconds). That covers the instance-field classes and the static home test with one signature, and no class has to keep a private copy. A shared static helper class would also work, but it would still need the run passed in. The method belongs with Do on GameRun.

For the fresh start, the one in RaceTests already exists and is documented, so I only widen it to internal. PitstopTests and HomeTests call RaceTests.FreshStart() in place of their inline two lines. Behaviour is identical, including the null-conditional on a missing RaceState.

The loop logic moves over unchanged: the same step size, the same bound of t < seconds, and the same final condition check. So the timeouts at the call sites (40, 15, 10, 45, 60, 20 and 30 seconds) mean exactly what they did before. Any condition lambdas with side effects, like the stud-capturing ones in the race and home tests, still run once per step plus once more at the end. No new test is needed. The existing playthroughs should pass unchanged, and that is what confirms the refactor. I'll also check that no other test class still holds a private WaitFor that would shadow or duplicate the shared one.